The product enums used throughout the drawing code have opaque names: types such as FLAT1–FLAT4, ELBOW1, HAZNE, ENDCUP and STANDARTTAP, a series called SERIE1, rotations given as Rotation0/90/180/270, and directions given as X_Axis/Y_Axis/Z_Axis. Nobody can tell from the code which catalogue product or orientation is meant, and they no longer match how the products are described. The drawing dispatch and the automatic route builder should use names that read like the catalogue (standard length, horizontal elbow, reduction, end cap, plug-in tap-off box, GS series, flat/left/right, vertical/horizontal) while drawing the same things.

In this file, a switch on `item.Type` chooses which drawer class builds an entity: flat lengths go to `DCDrawFlatItem`, elbows to `DCDrawElbow`, offsets, T pieces, the reduction (`HAZNE`), fire barrier, end cap, the three expansion kinds, transposition, cast resin and panel transformers, panel elbows, feed units and tap-off boxes each to their own drawer. Further down, the automatic route builder fetches template items with `GetSELNOZOItem` for straights and corners. It then lengthens lines by `profileHeight` or `profileWidth` depending on direction, and picks the corner item for each line from a chain of direction-and-rotation tests. The GS-style series without a connection uses one ordering of the offset items, and every other case uses the other ordering.

The problem is naming, not behaviour. The enums in the models now carry descriptive members, and every reference here must move to them. For product types the mapping is mostly one to one: FLAT1..FLAT4 become StandardLength, StandardLengthBoltOn, NonStandardLength and NonStandardLengthBoltOn. ELBOW/OFFSET/T pairs become Horizontal/Vertical pairs. HAZNE becomes Reduction, ENDCUP becomes EndCap, the expansions become Horizontal, Vertical and MechanicalExpansion, TRANSPOSE becomes Transposition, CASTRESIN becomes CastResinTransformer, PANELELBOW1/2 become Horizontal/VerticalPanelTransformer, FEEDUNITELBOW becomes CenterFeedUnit, and STANDARTTAP/ELBOWTAP become PluginTapOffBox/BoltOnTapOffBox. SERIE1 becomes GS. For direction I follow the convention the orientation detection elsewhere already uses, where the old x axis is Vertical and y is Horizontal, so X_Axis maps to Vertical, Y_Axis to Horizontal, and Z_Axis to Flat. The profile-height rule then reads "if the line is vertical add the height", which says what it means.

Rotation is the delicate part, because the new enum carries only Flat, Left and Right. Rotation0 maps to Flat, 90 to Left and 180 to Right. The straight-length lookups therefore ask for Flat, and the corner lookups ask for Left and Right. The last corner branch used Rotation270, and with no fourth value it has to use Right. That makes its tests coincide with earlier branches (Flat+Right with the second, Horizontal+Left and Vertical+Right with the third). So in both orderings the `k1itemelbow2` branch probably can no longer be reached. I need to check whether the old 270 cases really occur in route data, and flag this rather than treat it as settled.

The two "offset" template lookups no longer ask for the old OFFSET1 but for VerticalElbow with Left and Right. The variable names `k1itemoffset1` and `k1itemoffset2` stay as they are. The corners in a three-dimensional route are probably vertical elbows in catalogue terms, but this is a real change in which product is fetched, not just a rename. It is worth confirming against the data list that these items exist for each series and conductor and stream, since a missing item would give null here.

I considered keeping the old members as aliases so the rename could happen gradually, but mixed names would keep the confusion this work is meant to remove. Every other switch also has to move in step: the leader label sizing, the catalogue form's excluded and startup type lists, and the orientation detection. Those files use other old names (ArTxrf, Vertical/Parallel, x/y with n/p), so each needs its own careful mapping, and I still need to look through the rest of the project for remaining references and for any stored values that depend on the enum order.

A test should check that each product type still reaches the same drawer class as before. It should check that the GS branch and the other branch pick the intended corner items for each direction and rotation pair, including a case that used to be Rotation270. It should also check that vertical lines get `profileHeight` added and other lines get `profileWidth`.